The studio test suite has no coverage for signing in when a server is set to accept only its OpenID provider. In that deployment, the Studio tab's login dialog should not let the user type an e-mail. Signing in should go through the provider and leave the tab logged in, showing the provider's user and the server. The server must also refuse a token the provider never issued, with the wrong-email-or-password error. A test is needed so these behaviours cannot regress unnoticed. It must also put back the active profile and settings it changes.

The existing studio tests exercise ordinary and offline sign-in, but nothing drives the OpenID-only path end to end. I want one fact that starts the app and stands up a local `ClientServers.OpenIdProvider` for a fixed test user. It points the server host at that provider's discovery address through the environment variable named by `StudioServerHost.OpenIDSetting` and flips `OpenIDAuthenticationOnly` on the descriptor's `ServerProvider`. From there it goes through the real UI: it executes the tab's `LoginCommand` to get the `StudioLoginDialog`, checks that the e-mail field is disabled, sets the server combo box, and presses OK. It then waits for `IsLoggedIn` and checks that `TextSignIn` reads the user followed by the server in parentheses.

The negative case matters as much as the positive one. I call `AuthenticatedConnection.SignInWithOpenID` directly with a bogus token and expect a `LegacyStudioException` whose `ErrorCode` equals `ErrorWrongEmailOrPassword`. That pins down the server-side refusal without going through the dialog, and it runs after logout so it does not interfere with the tab's state.

The awkward part is side effects. Signing in probably rewrites the active profile's server URL and e-mail, and changes the active server. So I capture `ServerManager.Active`, its `ServerURL` and `ServerEmail`, and `ActiveServer` beforehand. In a finally block I restore them, switch `OpenIDAuthenticationOnly` back off, and clear the environment variable. Otherwise later tests would inherit an OpenID-only server or a foreign e-mail. The provider is disposed through `using`. All UI and model access except reading `ServerURL` and `ServerEmail` goes through `Launched.OnMain`, matching the surrounding tests. Nothing else needs to change apart from this test.